The polygon set-operation code no longer builds against the reworked 2D geometry classes. Several calls use the old signatures: converting a polyline to basic curves, taking a point-to-point direction angle, and measuring point distances. It should compile again and give the same results, especially the left-side test point that decides whether shared edges run the same or opposite ways.

Three kinds of call no longer match the geometry API. First, `asBasicCurve(tol2)` on `polyA` and `polyB` now seems to return a more general curve type, so assigning it back to a `Ge2dPolyline` fails. A cast is enough, because the code right after it calls `explode()` on the polylines. If that method could ever return something other than a polyline, the cast would throw, so I need to check its contract. Second, the two-point `startPoint.angleFromXAxis(endPoint)` is no longer available. I get the same angle by subtracting the start from the end, normalising, and calling the parameterless `angleFromXAxis()`. The mode-0 comment has to stay true: a piece from (0,0) to (1,0) gives angle 0, and the test point sits 2·tol above it. Third, `distance` now takes its argument by `ref`. `pt0` is a local, so passing `ref pt0` works, but I should confirm that `distance` does not write to it.

The risky edge case is a piece of near-zero length. The unit vector of a zero vector may be NaN or zero, and the old two-point call might have acted differently there, so that needs a look. Tests should fix the angle for axis-aligned and diagonal pieces. They should also cover a union and a subtraction of polygons that share edges in the same and in opposite directions, and the endpoint matching within `tol` in the chaining loop.